When the system menu is opened outside of combat and not from the title screen, it offers a Flee option. Fleeing makes no sense there. The menu should list Flee only during combat when fleeing is actually allowed.

The SystemMenu constructor builds Items from three cases. When combat is null and the title flag is false, it takes every value of SystemItem and filters out only NewGame and LoadGame. Flee is a SystemItem value, so it survives that filter and appears in the ordinary in-game menu. The combat branches already spell out their lists explicitly: Flee only when combat.Value is true, and just Options and Quit otherwise.

The smallest fix is to add Flee to the excluded pattern in the filter. I could replace the filter with an explicit list like the other branches use. Keeping the Enum.GetValues filter, though, means any future SystemItem still shows up in the field menu automatically, which is probably why it was written that way. The remaining items keep their enum order.

A test should build the menu with combat null and title false and assert that Flee is absent while Options and Quit remain. It should also confirm that combat true still offers Flee.